GameDB's lookup API is inconsistent. Each table has its own accessor name, such as GetGameMapData, GetMaps, GetMap, GetMapsInfo, TryGetShopData, GetMobs and GetItemInfo, and string lookup is called GetString. Callers should use one uniform lookup call and one text call, so the API is predictable and easy to extend.

In this file there are two GameDB calls. The score countdown fetches its format string with GetString((int)MMO_STRING.SCORE_5). The result view fetches the Maps row for _rightResultGui.mapID with GetGameMapData, which takes an out parameter and returns a bool for success. Other callers reach the same Maps table under different names: GetMaps, GetMap and GetMapsInfo. Each of those probably does the same dictionary lookup. The plan is to make the typed lookup a single GetData overload chosen by the out parameter's type, and to rename GetString to GetText. I prefer overloading on the out type to a generic GetData<T> with a table switch, because the call sites read the same and the compiler still picks the table. Return values and out semantics must stay as they are, because callers branch on the bool or, like the Plasma_Doctor path, ignore it.

Every caller across the project has to move together, including the item lookup that passes an extra bool argument. GameDB itself also needs a look to check that no two tables share a row type, since that would make an overload ambiguous. A test should confirm that GetData returns the same row and bool as each old accessor did, and that GetText matches GetString for known IDs.